In Cafe_UI, the device requirement row uses the cryptic locals `mx` and `cmp` for its count text, progress bar fill and check mark. Give them descriptive names so the binary 0/1-of-1 logic is obvious to readers. The behaviour must stay exactly the same.

In the device requirement block of Cafe_UI, `mx` is fixed at 1 and `cmp` is 1 when `rec.Completed` is true, else 0. Together they build the "cmp/mx" text, set `bar.fillAmount` directly from `cmp`, and decide, via `cmp >= 1`, whether to show "galochka" and hide "ICO (1)". The names say nothing about this: `mx` reads like a maximum of something open-ended, and `cmp` could be taken for a comparison result. I'm renaming them to `requiredCount` and `completedCount`, which fit the existing comment about the requirement being binary.

I'm not folding the literal 1 inline or swapping the int for a bool. Keeping both counts mirrors the other requirement rows' "done/needed" shape and leaves the text format untouched. Nothing outside this method refers to these locals, so nothing else in this block needs to change. The same pass is renaming short locals in other files too. A test would only confirm the device row still shows 0/1 with an empty bar and 1/1 with a full bar and the check mark.